The Goto script still refers to the old sector class, which the rest of the code no longer uses as the sector type. It also relies on shared constants that now live elsewhere. The script needs to compile against the current sector type, so that moving a character to a destination keeps working.

The script takes its destination from a position descriptor. It reads the descriptor's Posicion and pSector, but it holds the sector in a variable typed as CSector. Elsewhere, pSector fields, GetSector() and mapa.GetSector() are all being handled as TSector now, so the declaration no longer matches what the descriptor returns. Retyping the local to TSector is the smallest fix. I'd rather do that than add a cast back to CSector, because that old class is being retired and a cast would keep the dependency alive. Nothing else about how the destination is used needs to change.

Several sibling scripts are gaining a static import of C_APLI for constants used unqualified, and this file needs the same import. Some of those constants were probably reached through C_DEFS before. I still need to check the rest of the file for any remaining CSector enum or flag references. The test that matters is a build plus a Goto order across sectors, checking that the character still reaches a destination in another sector.